The Logging constructor builds the log file path in local variables named `loco` and `adresse`. These are unclear, partly non-English names. Anyone reading the code has to work out what they hold. They should say plainly that they are the assembly location and the log file's full path. Behaviour must not change.

The private Logging constructor takes the executing assembly's Location and cuts it after the last directory separator. It appends "IxtaTowork.log.txt" to get the log path. It then opens a StreamWriter with FileMode.Create, FileAccess.ReadWrite and FileShare.None, and writes a version header. The logic is fine; the names are the problem. `loco` reads like an abbreviation or slang, and `adresse` is German for "address", which is misleading for a file path. I will rename them to `location` and `fileName`. I will keep the Substring/LastIndexOf construction rather than switching to Path.GetDirectoryName and Path.Combine, so the path string stays exactly as it is now.

Both are locals, so nothing outside the constructor needs to change. The same kind of cleanup applies in the other files: `GE` becomes `extension`, `ivar` becomes `challenge`, and `city` becomes `modHost`. A check only needs to confirm that the log file still lands next to the assembly under the same name with the same header.